P_Ouvrir_ExeRepFile has no test. It is the helper that starts a program, folder or file from the application, and since nothing checks that it actually launches what it is given, a regression could go unnoticed. I want a test in the outils test class that proves the procedure really starts a program on the test machine. The class header comment should also list the J23 item.

My test has to show that the target really runs, not just that the call returns without error. So I write a small shell script to the temp directory. All it does is create a marker file next to itself. I make it executable with chmod, hand its path to P_Ouvrir_ExeRepFile, and wait for the marker. This assumes a Unix-like test host with /bin/sh. The launch is asynchronous, so I poll every 50 ms. I stop at a 10-second deadline instead of doing a fixed sleep, so a slow machine doesn't cause a false failure.

I delete any leftover marker before the run, so a previous run can't make the test pass. After asserting, I remove both files. Giving the marker the script's path plus ".fait" ties the two together. What the test pins down is that the procedure starts an executable path as a process. Whether it handles folders and documents the same way probably still needs a look in its code.